Two bugs need fixing in the forms code. The corporate-officer title check gives false positives: a title piece counts as a match if it appears anywhere in the officer-title list, so fragments like "R" or "RES" match. It should match only whole entries in the list. Also, in the generic text boxes every keystroke replaces what the user has already typed, so only one character can be entered.

The title check splits the job title on spaces, dots, commas, slashes, backslashes and ampersands. It upper-cases each non-empty piece and calls Contains on corporateOfficerTitleCleaner, which is one string. Because that is a substring test on the whole list, any short fragment inside an entry passes. I want whole-entry matching without building a set. I can wrap the list as ", " + list + "," and the piece as ", " + PIECE + ",", so the first and last entries match the same way as the middle ones. This assumes the list is upper-case and separated by exactly comma-space, so I need to confirm how corporateOfficerTitleCleaner is built. Pieces are single words, so an entry that holds a space can no longer be hit by one of its words. I should check whether any such entries matter. I also need to update the doc comment. Tests should pin down that "R" and "RES" give false, that "Sr. VP, Sales" gives true, that the first and last entries match, and that lower-case input still matches.

txtTextBoxGeneric_KeyDown calls TextControlEnterGeneric on every key. That routine clears the hint, and from the symptom it probably also selects the text, so each key overwrites what is there. I will call it only while the box still shows its hint label, which is GetSenderTextBoxLabel. That way the first key clears the hint and later keys append. A test should type several characters and check that all of them remain.